The rule-building helpers in the publishing code that produce the applicability XML for UXSP, UXSPI and SEP packages have accumulated some clumsy code. There is a redundant self-assignment in the ALL_OS branch of the Windows version mapping. Several methods also store a finished string in a local variable only to return it on the next line, and one initializes a string to empty just to overwrite it. None of this changes behaviour, but it makes the code noisier to read and review. I want these spots tidied up. The generated rule text must stay exactly the same.

In the switch over OperatingSystemType, the ALL_OS case sets `winver.major = winver.major = "4"`. That is a chained assignment of the same field to itself. It ends with major set to "4", just as a single assignment would, so the extra half is noise. It looks like a typo for two different fields, perhaps major and minor, but minor is set to "0" on the very next line. So I read it as a harmless duplication, not a missed assignment, and the fix is to assign "4" once.

Several rule builders then follow the same pattern. The UXSP installed-rule builder, CreateUXSPInstallableRule and the UXSPI installed-rule method each compute a string, put it in a local (installedRule or installableRule), and return that local straight away. CreateSepInstallable goes further. It declares sepInstallable as an empty string, overwrites it with the result of CreateIUInstallable(orderedList, machineType), and returns it. In every case the local adds nothing. It is neither reused nor logged, and the empty initial value can never reach a caller. I plan to return the expression directly. The existing comment in CreateSepInstallable stays, because it still explains why SEP reuses the IU rule.

I'm choosing direct returns over other options, such as keeping the locals for debugger inspection or merging the SEP method into its callers. The SEP wrapper is a public entry point, and the comment documents an intentional equivalence, so keeping the method and slimming its body is the least disruptive choice. The long concatenated XML in the UXSPI method stays as one return expression, character for character. I don't want to split it or switch to a format string, because the task is to leave the output alone, and re-splitting a long XML literal risks subtle quoting mistakes.

Edge cases are few, since evaluation order and values do not change. `_UXSP_VERSION_` is still replaced with VersionNormalizor(version) exactly once per builder. The UXSPI path still calls PublishManager.GetLatestUXSPiVersionFromWSUS() and normalizes the result before building the string. The "4"/"0" pair for ALL_OS is unchanged. No other code needs to change, because no signatures move. Callers of these public static methods should be unaffected, though a quick search for reflection-based use would not hurt.

For tests, I'd pin the exact output strings. For a sample version, the UXSP installed and installable rules should contain the normalized version in place of `_UXSP_VERSION_` and match the previous text exactly. CreateSepInstallable should return the same string as CreateIUInstallable for the same orderedList and machineType. The ALL_OS mapping should give major "4" and minor "0". The UXSPI rule depends on a WSUS lookup, so a test there probably needs that call stubbed. The output should then equal the fixed XML around the normalized version.